The Help menu entries for the user manual, configuration manual, installation manual and the Fennotra presentation do not reliably find their files in the program's folder. The PT copies should be taken from the folder the program runs from, copied into the temporary files folder and opened from there. Users need these documents to open from the Help menu without hunting for them.

The four routines fnExibeManualUsuario, fnExibeApresentaçãoFennotra, fnExibeManualConfiguracao and fnExibeManualInstalacao all build userMan as Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally ends with a separator, and GetDirectoryName drops it, so userMan is the program folder without its trailing separator. I still need to check how each routine joins userMan with the file name. Probably the name is appended directly, which would point at a sibling path rather than a file inside the program folder. The simplest fix is to use BaseDirectory as it is, keeping the separator, in all four places. That keeps the way each routine builds its path unchanged and avoids rewriting them around Path.Combine.

The test should pin down where the files come from and where they end up, not just that nothing fails. It should send the temporary folder, pastaArquivosTempFennotra, to a folder used only by that test and restore it afterwards. Then it should click each of the four menu items and check that exactly one copy matching the expected pattern shows up there. Each copy's bytes should equal the PT file under BaseDirectory, and no message should be shown. A second test can cover "close all" and exit, to check that the temporary copies get cleaned up.